The "Open in Explorer" button in the start-transfer failure dialog does nothing when clicked. It should open Explorer on whatever is blocking the transfer, so the user can see the problem folder or drive directly instead of hunting for it.

Today StartTransferFailureDialog takes a CanNotStartTransferInformation, checks it is not null, and keeps only its user message in UserMessage. Button_OpenInExplorerClick has an empty body, so the button is wired up but inert. The dialog also has nothing to work from, since the information object is not stored. So I keep it in a field alongside UserMessage.

For the target, I prefer the destination side: the DestinationNode of the first entry in InvalidDestinations, since an unwritable destination is the likely blocker. If there are none, I fall back to the first node in Sources. Either list may be empty, so I use FirstOrDefault with null-conditionals, which needs System.Linq, and do nothing when no node turns up. ShowInExplorer can throw, for example if a drive has gone away, so I catch the exception and log it through m_Logger with the node's DisplayLabel rather than let a button click crash the dialog. A test should check that destinations win over sources, that empty lists are a no-op, and that a throwing node is logged.